The array wrapper classes in the dbbeans4proto namespace, such as the one holding TwarnmechanismWarn4Proto records, lose their item lists when serialized with protobuf-net. The list property is never written or read, so clients get empty tables. Every wrapper needs its items to round-trip as field 2.

In this wrapper, twarnmechanismWarnItems is a get-only property over a readonly List<TwarnmechanismWarn4Proto> that is created once. It has no ProtoMember attribute, so protobuf-net skips it. Whatever the records hold, the serialized payload has nothing for them. The fix is to mark the property as member 2 with the name twarnmechanismWarnItems and DataFormat.Default. Field 1 is probably _lastUpdateTime, but I should confirm that. I'm putting the attribute on the property, not on the backing field, because the sibling wrappers get it there too. protobuf-net can fill a get-only list in place, so no setter is needed. The unused BLDebug and BLToast aliases can go.

The same gap exists in many sibling wrappers, including warntype, set, ranklist and mail. Each gets the identical member-2 attribute, and each needs its tag checked against the matching .proto definition. A test should serialize a wrapper with several items, deserialize it, and check the count and contents. It should also check that an empty list comes back empty, not null.